GetIp4 always ends up reporting Network.player.ipAddress, so any outside or local address it works out earlier is thrown away. It should report the local address when one is known, otherwise the outside address. Unity's player address should be used only when neither is known.

Right now GetIp4 assigns m_cache_GetIp4 several times in a row. If an ip is found, it goes into the cache, and then the method unconditionally overwrites the cache with Network.player.ipAddress before returning. The documentation even admits this: every earlier assignment is dead, and the cache always holds the Unity player address. The earlier lookups are wasted, and the value reported is not the one the logic seems meant to pick.

The smallest fix keeps the existing order, outside address then local address replacing it, and guards the final assignment so it runs only when m_cache_GetIp4 is still null or empty. I'll rewrite the summary to describe that precedence. GetIPV6's comment should say "falls back to" rather than "ends with", since it returns the Unity player address. Edge cases: when both lookups yield nothing, the result is unchanged. The early return for a non-empty cache stays as it is. A test should check that a known local address wins, that the outside address is used when there is no local one, and that the player address is used only when neither is known.